The two settings-page tests for suppliers and customer numbers only exercise the simplest case. The logged-in user's supplier list is checked with a single confirmed status, and a new customer number is added starting from no pending numbers at all. Bugs where the page shows the wrong count of confirmed or waiting entries, or drops an existing pending number, would go unnoticed. The tests should run as a user who already has several confirmed suppliers and a number waiting for confirmation, and check that the counts on the page stay right.

Today both tests log in as "tom". The supplier test expects Meadowbrook Produce and Millstone Bakery Supply, not Coldwater Fish Trade, and exactly one status-ok image. The customer-number test first asserts there is no status-warnung image. It then types MS-9 for Millstone Bakery Supply and asserts a single warning. After going back it checks that tom's LKD list holds the new entry and that WebService.lkds for supplier "4" returns nothing. Every assertion works from zero or one, so a page that only ever renders one marker, or replaces rather than adds, would still pass.

I'll switch both tests to "anna" / "anna2026". The server data probably gives her two confirmed suppliers, Meadowbrook Produce and Oakridge Dairy, but not Millstone Bakery Supply, plus one pending number already. I still need to check the fixture. The supplier test should then assert both names, the absence of Millstone, and exactly two status-ok images. Assert.Single cannot state that, so I'll compare a Count against 2. In the customer-number test, the starting state becomes exactly one warning. I'll add CW-9 at Coldwater Fish Trade and expect two warnings, which proves the new pending entry sits beside the existing one instead of replacing it.

The web service check needs care. The old Assert.Empty on supplier "4" assumed that supplier had no numbers at all. That is probably not true for anna's supplier "2", since she may already have entries there. So the weaker and correct claim is narrower: the lkds result for "2" must not contain an entry with nr "CW-9", meaning the supplier has not received it yet. I'll keep the cleanup that removes the added id from anna.LKD so the shared server data stays as it was for other tests. I should also confirm that "2" is the id the service uses for Coldwater Fish Trade.